Two prop classes, Props.WebBrowser.TunnelConnector.Prop and Props.ControlPanel.RefineryPipeGridProp, are still missing from Entities.dat. So some placed props in the test level cannot be built, and the level test has to skip them. Every placed prop in the level should build to a non-null value.

The level test loads a level with 16 props, 15 of which have a non-null Prop. It then filters out the two tags that are still left out of Entities.dat. It checks that exactly 9 of the rest are built, and that each of those returns a non-null GetSafeValue(). That carve-out exists only because those two classes have no entity definitions yet. The real fix is to add their definitions to Entities.dat and to whatever code reads them, so the lookup resolves every tag the level places. I still need to confirm where those entries get registered.

Once they resolve, the exclusion list and the count of 9 are pointless. I'd rather assert that all 15 placed props yield a non-null GetSafeValue(). The test should keep the 16 total, the 15 placed, and the Deathmatch/Domination layer checks as they are. Dropping the tag filter means any prop class that later goes missing from Entities.dat will fail the test instead of being quietly skipped.